The lamp test in TownTests checks the lamp by reaching into its Light component directly. A player cannot do that, and it tells a reader nothing about what the game shows. The test should observe the lamp's light through the host's `find` command output, the way a player sees it.

Right now LampSwitchesOnE takes the Lamp's Light through GameHost.FindByName and GetComponent. After each E it asserts on light.enabled. That couples the test to engine internals, when the rest of the test talks to the game through host.Run commands. The `find` command in GameHost only prints path, active state, position and rotation. So there is nothing observable to assert on yet. I'm extending `find` to print a line per Light, Image and AudioSource, covering what a player would see or hear. Each Light line carries on=yes/no and intensity. This also helps other tests, such as the Terror test, which can then check the boss music through `find AudioManager`.

In this test I drop the held Light reference. After the first E I assert that `find Lamp` contains "Light  on=no", and after the second E that it contains "Light  on=yes". The exact spacing in the format matters, so the substrings have to match the printing code exactly. Numbers are printed invariantly, so culture can't break the output. The comment notes that the state is read as `find` shows it.